The delivery-order test that adds a customer by searching "한빛" is unreliable. When more than one customer row carries the company name 한빛상사, it can pick a row with the wrong contact, and the check for 박과장 then fails. The test should select the intended customer every time.

Right now the test types "한빛" into s_comp_nm and, in the search popup, picks the row whose F_CUST_COMPNM is 한빛상사. It then asserts that T_CUSTOMER_SEQ, T_CUST_COMPNM1, T_CUST_PRS1 and T_REQ_TIME read "1", 한빛상사, 박과장 and 즉시. A company name is probably not unique in the customer list, since one company can have several contacts. In that case Pick likely takes whichever 한빛상사 row comes first, and the contact field then depends on row order rather than on the test. Picking by F_CUST_PRS with 박과장 targets the column that actually tells the rows apart, and it matches the value the assertion already expects. If two rows ever share both the company and the contact, this still would not be unique, so that data should still get a look.

Picking one row is not enough if the data itself drifts between tests. So the test class also takes a FreshDatabase class fixture, which should give it a known starting set of customers. The test should pin down that, once the chosen row is picked, all four order fields fill from that exact customer.